The helper that logs a fresh account in, creates its role and waits for the world map lives inside the store tests. A new test of leaving a message on my own garden's board needs the same path into the world map. It should reuse that path rather than copy it or reach into the store tests for it.

Right now `StoreTests.EnterWorldMap` does several things in order. It calls `RoleManager.instance.Login` with the account, pumps until `GameManager` reaches `GameState.Register` with nothing pending, and runs the loop half a second. It then clicks the `CreateRolePanel` ok button, pumps until `GameState.WorldMap`, and runs another half second. Logging in and creating a role is really lobby flow, so I'm relying on `LobbyTests.EnterWorldMap` as the shared entry. The store and garden tests both call it, and `StoreTests` drops its private copy. That is cleaner than having the garden test call into `StoreTests`, which would tie one feature's tests to another's.

The shared helper probably stops once the world map state is reached, without the trailing half-second settle. So `TryOnAndCheckOut` calls `EngineLoop.Run(0.5f)` itself right after entering. That keeps its timing before it sets `nGCoin` and looks up the `MenuBtnView`. I still need to check that the lobby version's login and role-creation steps match what the store test relied on. Each caller passes a distinct account name ("shopper" plus the coin amount, "gardener"), so every test gets a fresh role. The garden test should pin two things. An empty message sends no `RLSGardenAddMsgReq`. A filled one sends its content with my own `RoleId`.